When signing out, a failure from the authentication step gets hidden whenever token management also runs, because its result replaces the earlier one. Callers can then see success after a real failure. Also, exceptions while fetching the user profile lose their message, which makes failures hard to diagnose.

In the exit path, `response` probably already holds the authentication step's result by the time the `_tokenManagment` block runs. `ExitTokenManagement()` then overwrites it unconditionally, so an authentication failure is masked by a token-management success. I still call `ExitTokenManagement()` whenever `_tokenManagment` is set, because the token cleanup has to happen regardless. I only adopt its result when there is no `_authentication` or when `response.IsSuccess` holds. That way the first failure is reported, and a token failure after a successful authentication step still comes through. I keep `response` as it is rather than merging the errors, since it has a single status code.

In `GetUserProfile`, the bare `catch (Exception)` swallows the exception and falls through to a generic `GetUserProfileError` with no detail. I capture `e` and return that same status code with `Error = e.Message`.

Tests should cover three cases. An authentication failure plus a token success must yield the authentication failure. An authentication success plus a token failure must yield the token failure. A throwing profile call must return `GetUserProfileError` carrying the exception message.